The View > Wireframe menu item does nothing to the mesh: the mesh is always drawn in wireframe. The item should switch the mesh between wireframe and solid, starting in wireframe. Contour lines must stay solid whatever the mesh mode is.

Render in the main form calls Engine.SetFillMode(FillMode.WireFrame) on every frame before ScoOteR.Render(). That overrides whatever ToggleFillMode chose, so the toggle has no visible effect. Solid mode is then restored for the contours. The renderer already tracks CurrentFillMode, but the constructor sets it to Solid, and its Render never applies it. My fix is to make the renderer own the mesh fill mode: Render sets Engine.SetFillMode(CurrentFillMode) before drawing the mesh views. The form stops forcing wireframe but still restores Solid before drawing the contours.

To keep the existing default look, CurrentFillMode has to start as WireFrame. Then the first toggle gives Solid and the second returns to WireFrame. I need to check that ToggleFillMode flips CurrentFillMode and that nothing else reads the old initial value. The test should load a square, add contours, and check the draw calls. The mesh draws wireframe and the contours solid at first. After one toggle the mesh draws solid, and after a second it draws wireframe again.